The report builders in the Reporting area are hard to read and carry dead weight. The instrument-information builder creates a C1 RenderTable that it never uses. It indents module and filter rows through a variable called tab2, which says nothing about its purpose. It keeps a local named with a field-style underscore prefix, and it puts a redundant cast on the dictionary key. The audit trail, run log, session and protocol builders have the same kind of problems. Please clean these up so the code reads clearly, while the generated report stays exactly the same.

The instrument builder clears _generalInfo and sets _tab to 0. It declares an Int32 called tab2 and then builds a RenderTable that is never read afterwards. tab2 begins at 0, so the name, serial number and ethernet converter rows get no extra indent. Before the module loop it goes up by one. It is then passed to WriteFilters, WriteFilterPair, WriteFilter and every module, plate carrier, adapter and optics row. After the product-specific rows it goes back down. The value is the extra indent that AddData adds to _tab for the key column. The name tab2 hides that. The comments already call it the module indent, so renaming it to extraTab makes the code match the comments.

Nothing is functionally wrong here. The cost is readability and an unused allocation. The RenderTable construction has no effect on output, so it can go. ExtraInstrumentSettings is held in a local named _extraInstrumentSettings, which looks like a field. I'll drop the underscore. In AddData the key is written as (UInt16)Convert.ToUInt16(_generalInfo.Count). The cast is redundant because Convert.ToUInt16 already returns UInt16, so I remove it. The conversion still throws once the count passes the UInt16 range, and that behaviour stays.

I could have done something bigger. tab2 is threaded as a parameter into the static filter helpers, so I could make it a field like _tab, or fold it into _tab. That would change when indent levels apply and could shift columns in the report. So I keep it a local and a parameter and only rename it, in the method and in each helper signature. The increment and decrement stay where they are, so the indent before, during and after the module block is unchanged.

The same pattern appears in the other report builders, and I'll fix them the same way. The audit trail builder also has an unused RenderTable and a tab2 counter. Its comment names tab2, so the comment needs updating too. Once that RenderTable is gone, its using for C1.C1Preview has no remaining use there and can go. The run log and session builders each create a renderTable they never use. The run log also wraps an int count in Convert.ToInt32. The session builder names a StringBuilder localeNames, but it collects the application name, so that name needs fixing. In the protocol builder, AddData's bool param should say it marks multi-value rows. Its well-area code has the misspellings topLeger and buttomLeger. It also has a flag, areaComplete, that holds the inverse of its name, and the comment there admits this. Renaming it areaIncomplete and removing that remark keeps the logic the same.

One edge case is the C1.C1Preview using in the instrument file. If RenderTable was its only use there, the using may now be unneeded. I should check before removing it. I also need to check that no other code refers to the old names. They are all locals or private, so this is probably fine. The odd indentation inside WriteFilter is cosmetic and I leave it alone.

Since the behaviour must not change, the useful test is a snapshot comparison. Build the instrument info for a session with modules, submodules, filter pairs (including luminometric ones with excitation 0), plate adapters and product 3020 gas settings. Then assert that every key, value and tab tuple in the dictionary matches what it was before. The module rows should sit one level deeper than the serial number row.